Some string helpers in the Common namespace use placeholder local names such as str2, strTwo, aa and ss. These names hide what each value means, so the quote-escaping and array-lookup code is harder to read and review than it should be. The names should state their purpose, and the observable behaviour must stay exactly as it is.

In SafeStr, when IsNotNull accepts the input, the code doubles every single quote by replacing "'" with "''", so "O'Neil" becomes "O''Neil". The constants holding those two strings are called str2 and strTwo, which says nothing about them. I'll name them quote and doubledQuote. SafeArrayValue builds its result in a local called aa. That local becomes value, and the three branches stay as they are: a null array gives "", an index at or past Length gives "", otherwise array[index]. I won't add a guard for negative indexes, because this is a naming cleanup and not a change in behaviour.

The quoting helper puts SafeStr's result wrapped in single quotes into a temporary ss and returns it on the next line. I can return the concatenation directly. The NoInlining attributes and the comments stay untouched. No callers need to change, since every rename is local to its method. A test should pin the current outputs: "O'Neil" gives "O''Neil" and wrapped gives "'O''Neil'", null wrapped gives "''", and SafeArrayValue returns "" for a null array or an index at Length, and returns the element otherwise.